The prompt asking whether to remember the chosen folder for saving PDF printouts resolves its text through the wrong `Translations` resource, probably because the strings now live in the shared utility library. The dialog should again show the correct localized question and title.

When the user picks a folder that differs from Settings.Default.PdfPrintoutsSavePath, the code shows a Yes/No MessageBox. Its message and caption come from the keys FileAccessTools_AskSavePathInSettings_Deze_map_altijd_gebruiken_om_afdrukken_op_te_slaan and FileAccessTools_AskSavePathInSettings_Map_onthouden, both read through the unqualified name `Translations`. That name resolves within this namespace, and the entries probably now sit in WelmeNex.Velrorel.Utility.Translations. The reference either fails to compile or picks up the wrong class.

I'll fully qualify both lookups as WelmeNex.Velrorel.Utility.Translations. I'm not adding a using directive because this file probably uses another `Translations` elsewhere, and an import would make the name ambiguous. The comparison logic, the YesNo buttons, the DialogResult.Yes branch and the swallowed save error stay as they are. I still need to check that the utility project is referenced and that its resource class is accessible from here. A test or manual check should confirm the dialog shows the localized question and title.